Several server-control fields in the issue-editing module's designer code have misspelled or inconsistent names. One label is called ReportedByLabe1, with a digit 1 where an l belongs. The resolution-type label is called IssueResolutionType and lacks the Label suffix its siblings use. These names should be corrected to the conventional spelling so the code is readable and consistent.

The designer partial class declares protected fields for each control on the page. Nearly every label follows a "…Label" pattern: IssueSeverityTypeDropDown sits beside its label, IssueSeverityTypeLabel, and ResolvedOnLabel follows the same pattern. Two fields break it. ReportedByLabe1 ends in the digit one instead of the letter l. IssueResolutionType has no suffix, so it reads like a type name rather than a Label control. I'm renaming them to ReportedByLabel and IssueResolutionTypeLabel.

These fields are bound by ID to controls in the markup, so renaming them here alone is not enough. The matching ID attributes in the .ascx/.aspx markup have to change too, or the field stays null and the page probably fails to compile or throws at runtime. Any code-behind references to the old names also need updating. I'll search the project for ReportedByLabe1 and IssueResolutionType. The second search needs care, because that string is also a prefix of IssueResolutionTypeDropDown, which must stay unchanged. The same cleanup covers rportedbylink in the shared navigation control. The check afterward is that the project builds and both labels render with their text on the page.